In SparkHangarStage, a few spots read worse than they should. The component lookup for the room camera sits in a variable named `content`, which misleads anyone reading the drone-tour setup. There are also throwaway locals that add nothing. Tidy these up, with no change in behaviour.

The remote-load path bumps `ticket` and then copies it into a local `mine` before starting the `LoadRemote` coroutine. The coroutine already takes the value as its `mine` parameter, so the argument is captured at call time and the extra local adds nothing. I can pass `ticket` straight in. The bump still happens first, so a load already in flight still sees a stale ticket and drops its result, as the comment says. In the camera setup, the `SparkHangarRoomCamera` lookup is held in a variable called `content`, which hides what is being disabled. Renaming it `roomCam` matches the comment about the free room camera fighting the tour.

`HideYardProps` keeps the active scene in a local that is used only once, so I'll inline it into the `GetRootGameObjects` call. Each of these edits is confined to a local, so nothing outside this class needs to change. Existing behaviour should hold: stale loads are still ignored, the room camera is still disabled before `SparkHangarDroneTour.Boot`, and the yard props are still hidden.